The pilot animation catalog still switches on the old on-foot motion state names (Walking, Jogging, Sprinting, Crouching, CrouchWalking, JumpTakeOff, InAir). The motion state enum is being renamed to shorter, clearer names. The catalog needs to follow the rename so the project builds and every motion state keeps driving the same animation and playback speed as before.

Today PilotAnimationCatalog maps each OnFootMotionState value to a PilotAnimationCue. Walking, jogging and sprinting scale playback by the configured walk, jog and sprint speeds. Crouching plays CrouchIdle at 1. CrouchWalking scales by CrouchSpeedMps. JumpTakeOff plays JumpStart while StateTicks is below JumpStartTicks and JumpLoop after that. InAir plays JumpLoop, and Landing plays JumpLand. Anything else falls back to Idle. The enum members are being renamed to Walk, Jog, Sprint, CrouchIdle, CrouchWalk, Jumping and Falling, and Landing keeps its name. That means the old case labels will no longer compile.

I'm only changing the case labels. Every cue, speed scale and tick threshold stays exactly as it is. The mapping should be one-to-one: Crouching becomes CrouchIdle, JumpTakeOff becomes Jumping, and InAir becomes Falling. I have to be careful here, because a wrong pairing would still compile. The default arm would also quietly turn any missed state into Idle, so the compiler won't catch a dropped case. Other code that uses the old member names, such as the motion state machine and any serialization or tests, probably needs the same rename, and I still need to check those. A test should go through each renamed state and assert the expected cue and scale. It should also cover the Jumping threshold on both sides of JumpStartTicks, and confirm that only the idle state reaches the Idle fallback.